The joystick manager compares device kind and operation mode against bare zeros, so readers have to know which enum member zero stands for. We want these checks to use the named enum values, making the intent clear without changing behaviour.

In JoystickManager, the device-gating path checks `device.DeviceKind == 0` before applying the location and vendor/product checks. The fallback path checks `device.Mode != 0` before forcing Reader mode. Both work only because zero happens to be the underlying value of a specific enum member. The comments say "DeviceKind 0" and "non-zero mode", which hides the meaning. I'll compare against `ControllerKind.Unknown` and `IoKitHidDevice.OperationMode.Reader` instead, and reword the comments to match.

This only keeps behaviour identical if Unknown and Reader really are the zero members of their enums. I still need to check both enum declarations before relying on that. If either is not zero, the named comparison changes which devices get filtered or reset.

A test should pin down three things:
- an unknown-kind device with LocationId 0 is skipped when requireLocation is set;
- a device of another kind is not subject to the location and vendor/product checks;
- a device left in Listener mode reaches FallbackJoystickFactory in Reader mode.

The related renames elsewhere, stopOtherMotors and valueAvailableCallback, follow the same clarity-only goal.